The floor-sighting code in Nyamco and its eye classes reads as if it skips floors and then uses a Floor anyway. The early-return flag and the jump arguments are misleadingly named, and a comment reports a bug that is not there. Make names and comments match actual behaviour, with no behaviour change.

In CheckFloor, the boolean from UnityDevelopUtility<Floor>.GetComponentNullCheck is called isFloor, and the method returns early when it is true. Read literally, that skips floors, and the comment even says setup happens for non-floors "yet it then reads a Floor from it." The helper probably returns true when the Floor component is missing. If so, the early return drops non-floors, and the later cObject.GetComponent<Floor>() is correct. The bug lies in the name, not in the logic. The same misleading isFloor pattern appears in NyamcoEye and MewkiesEye, and their summaries also say "non-floor" or "skipping floors." I'll rename the flag to nullFlag there and fix the comments and summaries to say floors are what get forwarded.

The SetJumpOn arguments are also misnamed: jumpPellet and jumpSpeed here, walkSpeed and cap in NyamcoFoot. I'll call them dy and targetY in both places. The values 0.075/0.5 and 0.05/0.2 stay the same, and no conditions change. A test should pin down that a floor object reaches SetJumpOn with 0.075 and 0.5, and that a non-floor object returns before it.